Stage mode cannot be played in the host yet. Going through the Loading scene to StageSelect only ends with "scene StageSelect is missing", so the map, its stages, the Game scene's meta features and the Tutorial cannot be exercised through the host from its start. They should be playable, and the Loading test should reflect that.

Today the Loading test starts the Loading scene and sets LOADING_SCENE_NAME to "StageSelect". It checks that the slider moves between 0.05 and 0.89 after 0.1 s and sits at 0.98 after 2 s. It then expects the captured output to contain "scene StageSelect is missing", because the host has nothing behind that name. Once StageSelect is a real scene in the host, as the new stage mode tests need, that message can no longer appear. The test should instead assert that the loop actually lands there, with EngineLoop.CurrentScene equal to "StageSelect". I no longer need the output string, so I drop the variable and keep only the wait.

The preference is written after session.Start has already run. The Loading scene has probably chosen its target by then. I set it to "Credits", which differs from the expected scene, to pin down that the late write does not redirect the load. The slider bounds and the 0.98 check stay as they are. The registration of the new scenes needs a look elsewhere.